The security passwords screen for a user does not work. It should show the user's current stored system, F and C passwords from the UsuarioSeguridad table, and saving new ones should update that row. Today the existing values never load, and saving does not update the row, so these passwords cannot be managed from the program.

When the form loads, it calls getSelectQueryBusquedaGrid with the column list " pwdSis, pwdF, pwdC" first and the table "UsuarioSeguridad" second. The helper's parameter order is table, then columns, then where clause, then connection. Other callers are being put into that same order, such as getSelectQueryString("Empresas", "Empresa", ...). So the query here is built with the table and columns swapped. It fails or comes back empty, dataselFMP is null or has no rows, and the text boxes stay blank. The fix is to swap the first two arguments and leave the helper alone, because the helper is shared.

On save, the update string is built from one assignment per password and probably ends with a trailing comma. setUpdateQuery then sends a SET clause that is not valid SQL, but the success message still appears. Applying TrimEnd(',') to update is the smallest fix and works however many fields were filled in. I still need to check the case where update ends up empty. A test should open the form for the seeded admin user, check that the fields are prefilled, change one password, save, and read the row back to confirm the new value.